The selection-size calculation in the map control stores half the image diagonal in a local called `biggy`. The name says nothing about what the value is, so readers have to work it out. The variable should get a descriptive name, and the computed radius and diameter must not change.

The method halves the image's Width and Height into a and b. It takes the square root of a squared plus b squared, which is half the diagonal, and stores that in `biggy`. SelectionRadius is that value rounded. SelectionDiameter is twice the unrounded value, then rounded, so it can come out one more than twice the radius. The comments already call the value "the diagonal half", so `halfDiagonal` matches both the geometry and the text.

This is a rename only. The three uses inside this method change, and nothing else does. I keep the rounding order and the integer halving exactly as they are. The diameter still rounds from the unrounded value, and an odd size like 41 still halves to 20. A test should pin a 40 by 40 image to radius 28 and diameter 57, and the values for an odd-sized image should not change.